The request and value code in the HID device class is harder to read than it needs to be. The methods refer to the device through a pointless local alias of the object itself. The firmware-update request is written as a bare number. Some local variables carry the same names as the methods they sit in, and one is named for UTF-8 when the text is encoded as ASCII. Reply decoding is cluttered with casts that do nothing. I want this cleaned up so the code is easier to maintain. Nothing the device sees and nothing callers get back may change.

HIDWrite begins by declaring a local `HIDXpressDevice m_device = this;`, and the read-parameter method declares the same local right after setting `result` and `type`. They then call `m_device.Write`, `m_device.Read` and `m_device.WriteFramed`. The alias is just `this`, so it adds a name without adding meaning. It also makes a reader wonder whether some other device object is involved. Calling `Write`, `Read` and `WriteFramed` directly means exactly the same thing.

In `Write(byte[] Buffer)` and `WriteFramed`, the `Hid.OutputReportViaInterruptTransfer` instance is named `Write`. In `Read()`, the `Hid.InputReportViaInterruptTransfer` instance is named `Read`. A local that shares its name with the enclosing method compiles, but `Write.Write(Buffer, WriteHandle)` is confusing to read. I'll rename them `outputReport` and `inputReport`, which say what they are. The same goes for the CSTRING branch of HIDWrite. There the array is built with `Encoding.ASCII.GetBytes`, and the comment says non-ASCII characters become '?', yet the array is called `utf8temp`. `asciiText` is the honest name. WriteFramed can also return the result of `outputReport.Write` directly, instead of storing it in `retValue` first.

When `parameter == -1`, HIDWrite writes the literal 39 into `buffer[2]`, with a trailing comment saying it is Device Firmware Update. The switch in that method already uses `NeoParameters` constants such as `CURRENT_DATETIME`, so the firmware-update id belongs there too, as `NeoParameters.DEVICE_FIRMWARE_UPDATE`. I still need to check that this constant is declared with the value 39 and that it is a compile-time constant assignable to a byte. Otherwise the request id on the wire would change, or the assignment would need a cast.

In the read method's decoding switch, many casts can go. `(int)(retBuffer[3])` is already an implicit widening. `(object)` before assigning to `result` is redundant boxing syntax. `(long)` on `BitConverter.ToUInt32`, `(Int32)` on `ToInt32`, `(ulong)` on `ToUInt64` and `(Int64)` on `ToInt64` change nothing. `char.ConvertFromUtf32((int)(Convert.ToInt16(retBuffer[loc])))` simply widens a byte to an int, so passing `retBuffer[loc]` gives the same code point. The switch expression `(retBuffer[2])` loses its extra parentheses.

The edge I need to watch is the runtime type of the boxed `result`, because callers unbox it. U32 must still be boxed as a long, and the comment says callers unbox it as long. Declaring `long u32_result` keeps that, since the uint widens on assignment. U8, I8, U16, I16 and ENUM stay boxed ints. I16 still goes through an int local, so it does not become a boxed short. The I8 sign fix and the little-endian U16 and ENUM arithmetic keep the same operands and order. The CSTRING loop still stops at the first zero byte and can still run past the buffer, as its comment warns. The retry loop still runs exactly once, because Read never returns null. None of that is in scope here.

This should be a pure refactor, so a test should pin down the bytes sent and the values returned. For `parameter == -1`, HIDWrite must still put 39 in byte 2 and its bitwise complement in byte 3. A CSTRING write must still produce the type byte, the ASCII bytes and a trailing zero. On the read side, feeding known reply buffers should still give the same `type`, and a `result` whose runtime type is unchanged: int for U8, I8, U16, I16 and ENUM, and long for U32.